The shared TWAIN sample scanner numbers memory-transfer chunks itself with a counter field that it resets on every setup and bumps on every chunk. That is extra state in sample code people copy, and it can drift from the real transfer. The sample should hand each chunk to the assembler with only the data the driver reports, and drop imports it no longer uses.

Today `TwainScanner` keeps `_chunk` next to `_memory`. `SetupMemXferEvent` builds a new `MemoryTransferAssembler` and zeroes `_chunk`. `MemXferEvent` then sets `ChunkIndex=_chunk++` on each `MemChunkDto`, along with `YOffset`, `Columns`, `Rows` and the rest of `e.ImageMemXfer`. The index is a second running count. In memory mode each chunk already carries its position through its offsets, so the index probably adds nothing the assembler needs. I drop the field, the reset and the `ChunkIndex` assignment. That lets the setup handler shrink to a single expression that only creates the assembler. The `System.Collections.Generic` import goes too, on the assumption that nothing else in the file uses it, which the compiler will confirm.

I could keep the counter and move it into the assembler, but that still means counting, where the driver's own offsets are the better record. One case needs a look: `MemFile` transfers, where chunks are file bytes and row offsets may mean little. I need to confirm the assembler appends those chunks in arrival order without an index. A test should feed a multi-chunk transfer in both modes and check that the assembled image is unchanged.